SetModelWorldPositionAction ignores the z coordinate. A JSON "position" with three values moves the model only in x and y, so models cannot be placed at a height. The action should honour all three coordinates in Position, and the JSON parsing should keep the third value.

Right now the action's Execute copies only Position[0] and Position[1] into a fresh Vector3 and then calls smodel.SetWorldPosition. When Position is null the model goes to the default vector. The parser that builds the action from JSON has the same limit: it writes jarr[0] and jarr[1] into the existing Position and drops any third coordinate. Two other parsers in that file use the same two-element copy. So z is lost twice, once when parsing and once when executing. The fix is to assign Position[2] to m_z in Execute and fix the parsers too. Otherwise Position[2] may be unset or out of range.

In all three parsers I will replace the element-by-element copy with jarr.ToObject<List<float>>(). That keeps every value, so I need the System.Collections.Generic import. It also means Position becomes whatever length the JSON gives. A two-element array will probably now fail at Position[2]. I still need to decide whether to require three values or fall back to zero. The doc comment and the inline comment about z also need updating. A test should parse a three-value position and check that the model ends up at that x, y and z. It should also check that a null position still gives the default vector, and pin down what happens with a two-value array.